The part-writing helper disposes its StreamWriter through a hand-written try/finally with a null check and an IDisposable cast, and the document-generation method stores its result in a temporary just to return it. Both read awkwardly. I want them in ordinary idiomatic C# with identical behaviour.

The method that writes docstr into a part opens oxp.GetStream(FileMode.Create), wraps it in a StreamWriter and disposes it in a finally block. That block checks sw for null, but sw was just assigned from a constructor, so the check never fails. It also casts to IDisposable, which is not needed. A using block expresses the same thing: the writer is disposed, flushing the text and closing the part stream, even if Write throws. I keep FileMode.Create and its comment because truncating the part is what keeps stale trailing content from surviving.

In the generating method, reading tempFile into a local called result and then returning it adds nothing, so I return File.ReadAllBytes(tempFile) directly. Neither edit changes behaviour. Existing tests that round-trip a document and check that the part content is fully replaced, with no leftover bytes from longer original text, should still pass unchanged.